The "save X%" badge on the offer window, which compares the regular gold doubler to the HereAndNow gold-doubler offer, shows no discount for many players. It shows 0 whenever the store's displayed price text includes a currency sign or uses a number format that the game can't read as a plain number. The discount percentage should come out right whatever the player's currency or locale. The badge should still show 0 when there is no offer or no real discount.

Right now GetSavePercentValue takes the display strings from GetProductPrice for both the unlimited doubler and the HereAndNow offer and runs them through float.TryParse. Those strings are meant for the player. They carry a currency symbol and the player's decimal and grouping style, so parsing often fails, and the method quietly returns 0. Even when the parse works, a comma used as the decimal separator could give the wrong value. The right input is the numeric amount the store already keeps. InAppBillingAND.Instance.GetPriceDouble returns that as a double, so I use it for both IDs and cast the result to float. I don't want to write my own cleanup of the display strings, because currency symbols and separators vary too much to handle reliably.

Without TryParse there is no failure case to check, so I guard on basePrice > 0. That probably covers a missing or unloaded product, but I still need to confirm what GetPriceDouble returns for an unknown ID. The conditions for the offer stay the same: it must exist, its price must be nonzero, and the base must be strictly greater than it. The arithmetic stays as it is, and the int cast still truncates. I also update the doc comment to say the method uses price amounts, not the shown text. A test should pin these cases: base 8 and discount 2 give 75, base 3 and discount 2 give 33, and the result is 0 when there is no offer, when the discount is 0, when the discount is not below the base, and when the base is 0.